In the product report (商品报表), the title "商品报表" appears only on the first page. When the list runs over several pages, the later pages show column headers with no report title, so a printed page on its own does not say what it is. Every page should show the title with the column headers below it, and the rows and page-number footer should stay as they are.

Right now the constructor of dlgReportProducts_Report builds a ReportHeaderBand, 40 high, that holds the bold Tahoma 14 title label. It also builds a separate PageHeaderBand, 25 high, that holds the caption row from Row(captions, null). A report header prints once, at the start of the report, which is why the title is missing after page one. The page header already repeats on every page, so the simplest fix is to put the title in that band as well and drop the report header. The other choice would be to keep the report header and add a second copy of the title to the page header. That would print the title twice on page one, so I am not doing it.

In the page header, the title stays at the top, 30 high. The XRTable returned by Row goes to Point(0, 40), and the band height becomes 65 so the 25-high caption row fits below it. The header variable and its Bands.Add call go away, and the summary comment changes to say the title and headers repeat on each page. The detail and footer bands stay as they are. A test should render a product list long enough to span at least two pages and check that every page has the title above the column captions without overlap, and that the first page shows the title only once.